The service-contract section tests each sign in from their own constructor and call loose seeding helpers that other test files also reach for. Every new test class has to repeat that setup. The seeding of required columns is scattered across hand-kept lists. The tests should share one common setup and one seeding vocabulary, so new tests stay short and consistent.

Right now ServiceContractSectionTests has its own constructor that calls SignIn(1). It relies on helpers such as Insert, Tag, SeedContract and Keys that live in a Friend module. That module keeps separate text-column lists for contracts and customers. I am turning the module into a MustInherit base class, ServiceContractTestBase. Its protected constructor does the SignIn(1), and a single table of required columns per table covers ServiceContract, Customer, Driver, Vehicle and probably more. Test classes then inherit it instead of writing their own constructor.

In this file that means dropping the constructor and adding Inherits ServiceContractTestBase. The raw-row helper becomes Seed, so the bill-period row is created with Seed. The filter over ListActive's keys becomes KeysAmong, a clearer name. The other test classes that used the old module still need the same move to the base class, and the rename of Insert and Keys has to follow everywhere. A later SignIn(bob, "Staff") inside a test should still override the default sign-in. The existing assertions on billing columns and the specialists' visibility of ListActive should pass unchanged.